For the barcode setting (CheckTab_Place 0xab on MT820x, or line type 7 with newer firmware), the saved value ignores what the user picks in the combo box. Separately, clearing the typed value and confirming throws an exception. The saved value should follow the user's selection, and empty input should simply keep the editor open.

In the 0xab branch, BarcodeSet is always InputIndex + 1, so whatever the user selects in ObjComboBox never reaches the stored byte. I want it to come from ObjComboBox.SelectedIndex + 1, because that is the choice the user actually made. When SelectedIndex is negative, nothing is selected, and I fall back to InputIndex as it stands, not plus one. That fallback is worth checking against how InputIndex is populated. A test should pick a non-default item and confirm that BarcodeSet equals its index plus one.

In the KeyInputState branch, Substring(0, 1) on empty text throws before byte.Parse ever runs. The existing comment blames byte.Parse for empty text, which is misleading, so I correct it. I return false early so the editor stays open. A bare "*" or a value above 255 still makes byte.Parse throw; this change leaves that alone. WriteObjComboBox has the same empty-text path, so it needs the same guard. Tests should confirm that empty text returns false and writes nothing.